The elevator can be called by a second character while it is already carrying someone. It then starts a second ride on top of the first, so the door and layer state gets out of step. A running trip should finish undisturbed, and any request made meanwhile should be ignored.

Right now `Use` on `Ascensore` runs straight through with no guard. It calls `StopWalk` on the target, sets its animator's `isWalking` to false and switches the triggers' layers up. The trip then ends by switching the layers down, flipping `isUp` and giving the target `canMove = true`. If a second character calls `Use` during that time, a second sequence starts. That one stops and moves the second character, and at the end `isUp` gets toggled twice. The elevator then believes it is on the wrong floor.

I'll add an `inUse` flag. It gets set as soon as `Use` is accepted and cleared right after `isUp` flips at the end of the trip. Any call made in between returns at once and leaves the caller untouched. I'd rather drop the call than queue it, because queuing would need its own state, and the game only asks that a running ride not be disturbed. One edge case: if the trip never reaches its end, `inUse` stays set, and I should probably check that nothing can abort the sequence partway. The test should start the Elettricista's ride and then call `Use` with the Direttore during it. After the wait, the Elettricista should be at y 5 and the Direttore still at y 0.